In the slingshot projectile scripts (StoneDraggingGhost, StonePatch and StoneDragging), the field that holds the spring's connected body is called `stone`. That body is actually the anchor the projectile is pulled back from, not the stone itself. The name clashes with the class names, with `StoneStartPos` and with the comments, which already speak of "the anchor". Readers mix up the projectile and its pivot. The naming should say what the thing is, consistently across all three scripts, with no change in behaviour.

Each of these scripts takes `spring.connectedBody.transform` from its SpringJoint2D in Awake and stores it in a private Transform named `stone`. After that it is used as the fixed point. `rayToMouse` starts there in Start. Dragging measures the mouse offset from it and compares that offset against `maxStretchSqr`. The release check in Update also measures from it. In this file the threshold is a squared distance over 7 together with an upward velocity over 15. The comments around those checks already call this point "the anchor", so the field name is the odd one out. It is also misleading inside a class whose own transform is the stone.

I'll rename the field to `anchor` and update every use. A rename is better than a comment on the field, because the confusion appears at each use site, such as `mousePos - stone.position`, not only at the declaration. I'll also adjust the class summary, so that it says the projectile is held by a spring to its anchor rather than to "the stone's body".

The field is private, so nothing outside each class can refer to it. Unity serializes only public or explicitly marked fields, so scenes and prefabs are probably unaffected, though that is worth a quick look. The same field with the same role exists in StonePatch and StoneDragging, and they need the identical rename to stay consistent. Behaviour must not change: drag clamping, the release thresholds and resetting should all work exactly as before. A quick play-through of drag, clamp at max stretch and launch in each scene is enough to confirm it.